The codebase has accumulated stale using directives and some loosely written namespace references. In the registry audit analysis code, the output conveyer interface and the hash set helper from the streams utility namespace are named only by a partial path, Streams.Util. Which namespace that path means depends on what other Streams namespaces exist around SCMLib.EventAnalysis, so an unrelated namespace change could break the build or change what the code binds to. The wanted outcome is that these references always mean the SCMLib streams utilities, with no change in behaviour, as part of a wider using-directive cleanup.

The registry analyzer sits in SCMLib.EventAnalysis.AuditTypes.Registry. Its public Analyze method takes and returns IOutputConveyer instances. Its two nested sealed classes, FirstStepOutputConveyer and OutputConveyer, implement that interface and keep conveyer fields. All of these name the interface as Streams.Util.IOutputConveyer. The details-matching code declares a local as Streams.Util.HashSet20 and then builds it with the fully qualified SCMLib.Streams.Util.HashSet20, so the file is already inconsistent with itself.

The trouble is how C# binds a partial name like Streams.Util. The compiler walks outward from the current namespace: Registry, then AuditTypes, then EventAnalysis, then SCMLib. It stops at the first namespace that contains something called Streams, and then looks for Util inside that one. It does not fall back to an outer level if Util is missing there. Elsewhere in the project a file imports SCMLib.EventAnalysis.Streams, so that namespace probably exists. That means the short form here depends on what SCMLib.EventAnalysis.Streams contains. Those references therefore probably bind to the intended SCMLib.Streams.Util only by luck of what sits under EventAnalysis today. A using-directive cleanup across many files is exactly the kind of change that exposes that fragility. I would rather not depend on it.

There are other ways to fix this. I could add a using for SCMLib.Streams.Util and drop the prefix entirely. I could also add a namespace alias. But other namespaces are in scope here too, and a bare IOutputConveyer or HashSet20 could run into the same kind of collision. The file also already uses the fully qualified form on the right-hand side of the HashSet20 line. The RemovableStorages analyzer gets the same treatment, with its Analyze signature moving to SCMLib.Streams.Util.IOutputConveyer. So the most consistent fix is to write SCMLib.Streams.Util out in full everywhere this file uses it. That covers the Analyze signature and its local result variable, the HashSet20 declaration, the base types of both nested conveyer classes, and their fields and constructor parameters.

Edge cases are mostly about consistency. The nested classes must implement exactly the same interface type that Analyze returns and that the surrounding code passes around. If I qualify only some of these, I could end up with two differently bound types and a confusing conversion error. So every Streams.Util occurrence in the file has to change together. Because Analyze is public, I also need to make sure its callers still pass the SCMLib.Streams.Util interface. If the old name already bound there, the signature is unchanged and callers are unaffected. That still deserves a quick look at the call sites.

The rest of the cleanup is removing using directives that nothing references any more, across agent, host, data-collecting and event-analysis files. In one locales file a missing using for SCMLib.WMIObjects needs to be added. Each of those removals needs a compile check, because a using that looks unused might still supply an extension method or a type that is only resolved in another build configuration. I should also look for other partial Streams.Util references under SCMLib.EventAnalysis that carry the same risk.

There is no runtime behaviour to change, so the main test is that the whole solution builds cleanly. After that, the existing registry and removable-storage analysis tests should produce the same events as before. A useful check is that Analyze still returns a conveyer that merges registry key, value and link changes as it did. It is also worth confirming that the W2K8 filter path and the non-W2K8 path both still connect to the merging OutputConveyer.